When the parsed video info table has no usable rows, the download silently does nothing: no error state is set, no error event fires, and callers are left waiting. The download should instead be marked as failed and the error reported through the usual error event.

Right now the method cleans up the file name and then only proceeds when oTable.Rows.Count > 0. Inside that branch it picks a quality, saves details and calls Start(). When the table is empty it simply falls out of the if, and the comment above the branch even documents that it ends without raising an error or saving details. A listener waiting on the download never learns anything went wrong. The state stays whatever it was before, probably a pending or in-progress value.

I'll add an else branch that sets m_DownloadState to enumDownloadState.ErrorOccured. It then builds an Exception from the localized "VideoDownload_ErrorOccured" resource string and passes it to DownloadErrorHandler(this, exception). That matches how other failures are probably reported, rather than throwing into the surrounding catch, which may handle things differently. I'll also update the comment. A test should feed an empty table and assert that the state becomes ErrorOccured, that the error event fires exactly once, and that Start() is not reached.